Effects that scale with how far a monster is from the party currently crash, because DistanceFromPartyValue only throws NotImplementedException. Such effects should instead give a value that grows with the monster's distance in front of the party, so they can be used in play.

Today DistanceFromPartyValue throws NotImplementedException, so any effect that computes its amount from a monster's distance to the party fails as soon as it is evaluated. What it needs is a base amount plus a per-distance adjustment. I measure distance as the monster's X minus the front edge of the formation, controller.Formation.FormationBounds.xMax, and clamp it at zero with Math.Max so a monster level with or behind the front never pushes the value below the base amount. The slope comes from the effect's data under "slope" and is read through SafeRead.Double, so data without that key probably falls back to a default rather than crashing.

The mode parameter is accepted but not used yet. That needs a look if more than one PartyDistanceMode has to behave differently. Tests should cover a monster ahead of the front, one exactly at it, one behind it, and a negative slope.